An anti-air bullet that hits a flying enemy can deal its damage more than once. This happens when another trigger fires during the short delay before the bullet is removed. Each bullet should damage a flying enemy only once per shot, so that kills and balance stay predictable.

Right now AAbullet.OnTriggerEnter checks only that the collider is tagged "enemyFlying", then logs the hit, applies damage and calls explode(). explode() hides the bullet's renderers, but the object is probably not destroyed straight away. It stays around for the explosion delay with its collider still active. Any trigger during that window, from the same enemy's other colliders or from a second flying enemy, runs the damage path again. I'll add a private exploding field, set it at the top of explode(), and make the hit condition require !exploding. This is cheaper than destroying or disabling the collider early, which could cut the effect short. It also follows the same guard I'm adding to the laser.

The guard only needs to cover the flying-enemy branch of this method. Whether the delayed destroy in explode() still runs as before needs a check. A test should fire one bullet into a flying enemy with overlapping colliders and assert that its health drops by damadge exactly once.